Writes to a KNX group address always go out in the same form, whatever the group's type. A group declared as a bit range in the KNX group configuration should be sent as a single bit when written, so that switches and similar bit objects respond correctly.

Right now the line parser builds an Item for each KNX group line and adds it to MyList under the wrmut lock. It keeps the AType, but only inside that item, so the write path has no quick way to tell whether a given address falls in a bit range. The range is given by AGroupStart and AGroupEnde. I want to keep those ranges separately, but only when AType equals KNX_DataType.KNX_BIT. Then I can add a public IsBitGroup(int) that the sending side, probably the new expression KNX function, calls to decide whether to send a bit. I append to the new BitGroups list inside the same lock as MyList. Putting it there, rather than searching MyList each time, keeps the check cheap.

The bounds are inclusive at both ends, so a single-address range where start equals end still matches. Overlapping ranges are harmless. Note that IsBitGroup reads BitGroups without taking wrmut. If lines can be added while writes happen, this probably needs a look. A test should cover the first, last and just-outside addresses of a bit range. It should also check that a non-bit group line never reports true.